When a bi order is sent, the Ordens grid shows a pending "Int n" row for it as sent. Once the desk answers it, by accepting or by rejecting with a reason, that pending row should be replaced by the order's own row carrying the desk's status. Today the pending row does not reliably go away after the desk answers, so the grid can show stale or duplicate entries next to the real one. Each answered bi order should leave exactly one row in Ordens, New if accepted or Rejected if refused, and this should be covered by a test.

The existing test Bi_order_rejected_with_a_reason_is_refused sends a bi order, then rejects it through BiOrderControl.RejectNew. That call opens a FrmSingleLineEdit dialog, so the test fills its combo box with "Sem limite" and clicks OK, then asserts that the broker order ends up Rejected with that text. It checks only the broker order's state. It never looks at what the Ordens grid, backed by DirOrdDataManager.ChildValroVanSync.Data, shows for that ClOrdID. That grid is where the pending "Int n" row lingers, so the leftover row goes undetected. The fix itself is probably in the code that merges execution reports into that data set, which still needs a look. It likely fails to match the desk's report to the pending row by ClOrdID for bi orders. I need to check that for both the accept and the reject paths.

On the test side, I want one scenario covering both answers. I'll move the reject dialog handling into a static helper, Reject, so the existing test and the new one share it and the reject still goes through the dialog the way a user does it. Calling the control directly with the reason set would skip the dialog, and I want the real flow. I'll also add a Rows helper that collects every grid entry whose ClOrdID matches the order, and a States helper that renders each row as OrderID:OrdStatusValue. That way a failing wait prints exactly which rows exist.

The new test sends two bi orders at different prices. It accepts one with AcceptNew on the UI thread and rejects the other through the helper. Then it waits until each order's states string is exactly its own OrderID followed by ":New" or ":Rejected". Requiring one entry per order catches both a leftover pending row and a duplicate. Using two orders in the same run also shows that answering one does not disturb the other's row.